Several test classes each carry their own copy of the same "run me again in a fresh process" boilerplate, each with its own environment variable, filter, temporary save-data folder and cleanup. The copies have already drifted, for example in how the child recognises itself and what the filter matches. These scenarios should all get one consistent way to run in a clean process, so new ones don't need another copy.

Today ACoasterIsBuiltTestRunAndLeft checks COASTER_EDITOR_TEST for "1". If it is set, it runs BuildTestRunAndLeave and deletes EngineLoop.PersistentDataPath afterward. If not, it starts `dotnet test` on its own assembly, filtered by method name, and asserts on the exit code with the last 3000 characters of output. BuildTestRunAndLeave itself points PersistentDataPath at a fresh temp folder. The colour screen, price tuning, running screens and park tables tests repeat this, but the copies differ. One filters by class name and only checks that its variable is not null. Three compare the variable to the test name. Park tables sets the folder inside EnterThePark. Every copy exists because entering a park leaves process-wide game state behind.

I'll route each test through a single OwnProcess.Run(testName, scenario). The helper handles the relaunch, self-detection, the temp PersistentDataPath and its deletion. Because of that, BuildTestRunAndLeave and EnterThePark stop setting the path themselves, and the helper must set it before the scenario runs. Matching the child on the exact test name, not just "set", is probably the safer choice. I still need to check how the substring filter behaves when one test name contains another. Tests should pin down three things: a failing scenario fails the parent with the output tail, the data folder is removed even on failure, and the child runs only the named test.